The MediaPortal plugin reads its connection settings from MPDisplay++.xml and opens its own MPD_Setup form from MediaPortal's plugin setup. The service, the plugin and the second screen are meant to share one settings file and one configuration tool under ProgramData, so the plugin should use those as well.

Right now the plugin constructor builds its config path as ProgramData plus "MPDisplay++.xml". ShowPlugin opens a plugin-only MPD_Setup form. The comment beside the path already says all settings live in the shared ProgramData folder so the service, plugin and second screen read the same files. Using a separate file name goes against that. If someone changes the port or the local display path in the shared configuration, the plugin probably never sees the change. I am switching ConfigXmlFile to "GUISettings.xml" in that same folder, and ShowPlugin will open MPDisplayConfig.MPDisplayConfig, so there is one editor for one file.

I still need to check whether MPD_Setup and any code that reads the old file's layout should be dropped, and whether the plugin's loader understands the shared file's Connection section. The project needs a reference to MPDisplayConfig. A test should write GUISettings.xml with a Connection Port, plus settings like MPDisplayIsLocal and MPDisplayLocalPath, then check that Start connects to that port and launches the local display.